When a level is failed, the sound that plays is the wrong one. The watch-video-to-resume popup and the time-up failure should both play the intended failure clip, and on the same audio channel, so players hear a consistent cue whichever way they lose.

Today the two failure paths in LevelTests disagree with what the game should do. After the health-out case shows the "WATCH VIDEO TO RESUME" popup, the test accepts _clips[11] playing on source 7. In the timer case, once the clock freezes and "LevelEnd level=lv1 score=1 success=False" is logged, it accepts _clips[11] on source 6. The clip at index 11 is probably a neighbouring entry in the sound table rather than the failure cue. The time-up path also uses a different source, so the two losses sound different and may cut off other audio in different ways.

I want both paths to play _clips[12] on source 7. I will correct the clip index and the channel at the point where the failure sound is triggered, rather than reordering the clip table, because other indices probably depend on that order. The tests should pin the exact clip object with Assert.Same and the exact source, and keep the existing checks: the popup text, the camera position, the frozen timer, the LevelEnd event, and no exceptions.